In the world map chapter road's image-fading loop, the counters are named index2 and index3, which says nothing about what they hold. Anyone tuning the fade has to reverse-engineer the loop first. Rename them to describe their purpose, with no change in behaviour.

When i is below index, the inner loop walks j downward from index to 1 and fades imgList[j-1]. index2 counts how many images the loop has stepped back so far. index3 is alphas.Length - 1 - index2, so the most recent image gets the last entry in alphas and each older image gets the one before it, as the existing comment says. The names index2 and index3 hide this and are easy to confuse with the loop variables i and j. I'm renaming index2 to stepsBack and index3 to alphaIndex. That reads better than rewriting the index as a function of j, which would change the arithmetic's shape and risk an off-by-one.

The arithmetic, the loop bounds and the Unity.SetAlpha call stay exactly as they are. That includes the existing risk that a large index drives alphaIndex negative. Both names are local to this block, so nothing else in the file needs editing. A test would check that each image's alpha is unchanged for a few values of index, for example that with index 2 image 1 gets 1.0 and image 0 gets 0.85.